The chase camera's per-mode settings (Low, Medium, High, first person) are stored as plain metres of height and distance. The camera-follow behaviour now places the camera along each car's own camera node offset, so those numbers put it in the wrong spot. I want each mode to frame the car sensibly again, with first person sitting on the hood. I also want the chase camera's tuning, the top speed used for its field-of-view widening, and the crowd's chance of cheering a combo kept in one shared place.

Today ar_cameraProperties holds a metre height, a metre distance and a field of view per eCameraMode. Low is 1.2/5.0, Medium is 2.0/5.5, High is 3.0/6.5, and first person is 0/0 at 70°. CAMERA_HEIGHT and CAMERA_DIST default to the Medium row. The follow code is meant to scale the car's camera node offset, which is 9 m up and 10 m back, by the distance value and then add the height. Read that way, the current values throw the camera far away. So I re-express every row in those units and write the meaning into the summary comment. By my arithmetic, Medium at -2.0/0.55 lands about 5.5 m back and roughly 3 m up. First person uses a small negative share, -0.05, plus 1.2 of height, which puts the camera slightly ahead of the node on the hood. The defaults have to follow the Medium row, and the fields of view stay as they are.

I could keep metres and convert inside the follow code instead. But the follow code works from the node offset, so storing shares avoids a conversion that depends on the 9/10 numbers in two places. The smoothing, pitch added to the look, maximum trailing distance, extra FOV at top speed, and steering roll smoothing and limit could live as inspector fields. I make them constants here so every car shares one tuning. Along with them go the fastest possible car speed of 135 mph for the FOV ramp and the combo cheer chance of 0.5. ComboSoundPlayer reads that chance, and it skips the cheer when Random.Range(0,100) is at or above 50.

A test should pin down a few things. InitCameraProperty should return each row for its mode, and the defaults should equal Medium. Negative distance must keep the first-person camera in front of the node rather than flipping it. The FOV offset should reach its 20° maximum at 135 mph and probably not go past it. The follow code and the crowd-setting check still need a look to confirm they use these names.